The stop-loss and target net liquidation values in the business model can go stale. When the stop-loss initial margin, profit/loss or profit changes, or when a sub-model's target initial margin, profit/loss at target or profit/loss changes, the matching net liquidation figure is not recomputed. Each of these figures should refresh whenever one of its own inputs changes, so that displayed values stay correct.

Right now every change handler resets MarketValue. That covers OnStopLossInitialMarginChanged, OnStopLossProfitLossChanged, OnStopLossProfitChanged, OnTargetInitialMarginChanged, OnTargetProfitLossChanged, and the inline lambda subscribed to ProfitLossAtTarget. The subscriptions for the target inputs are tied to NetLiquidationValueAtTarget. Because the handlers invalidate MarketValue and not the cached value that depends on these inputs, the stop-loss and target net liquidation caches keep their old results. It looks like a copy-paste slip: the handlers were probably written from a market-value handler and never retargeted. The file already has lazy fields named stopLossNetLiquidationValue and targetNetLiquidationValue that expose Reset(). So each handler should reset the field for the value it feeds: the three stop-loss handlers reset stopLossNetLiquidationValue, and the target handlers and the ProfitLossAtTarget lambda reset targetNetLiquidationValue.

I am not adding any reset of MarketValue alongside these. That would add work for no reason, unless MarketValue itself depends on these inputs, and I should check that before dropping the reset. The subscriptions and their property selectors stay as they are. A test should change each input on its own, then check two things: the matching net liquidation value is recomputed, and the other value is not invalidated.